Two stale-cache problems in the local cache wrapper around the registration database. First, asking for all e-mail addresses while another thread is still loading the licence list can return an incomplete set, silently missing customers. Second, a licence key added through the wrapper after the initial load loses its usage pings once the usage cache is cleared and reloaded, so its statistics come back empty. Both should give complete, current results, because the address list and usage figures feed what staff see and who gets contacted.

Right now getAllEmailAdresses checks whether allLicenseInfosByLicenseKey is null, polls the database if so, and then walks the dictionary's values without any coordination. If another thread has already put a new dictionary in place and is still filling it, the check passes and the caller gets whatever is there so far. The load probably guards its work with LOAD_LOCK2, so I'll take that same lock around the null check and the walk; the caller then waits until the fill is finished. Monitor locks are reentrant, so if pollAllLicenseKeysFromDB takes LOAD_LOCK2 too, the nested call on the same thread is fine, though I still want to look at whether it can block on anything else.

In addLicenseInfo, the new key goes into allLicenseInfosByLicenseKey but not into allProductsByLicenseKey. The usage reload probably resolves each ping's key through the products map, so the new key's pings drop out after ClearUsageCache. I'll store the product from getProduct(info.SoftwareID) next to the licence info. Rebuilding all caches on every add would also work but costs a full reload for one row. Separately, getLatestRelease should return null when getAllReleases gives null, not throw.

The tests need to pin both cases. For the addresses, I'll hold LOAD_LOCK2 by reflection, swap in an empty dictionary, start getAllEmailAdresses on another task, wait 300 ms, then fill the dictionary and release the lock; the result must contain the known address. For usage, I'll add a key, insert a ping for it directly in SQL, clear the usage cache, and expect exactly one entry from getUsageStatistic.